Three problems in the BrataNor job. AddInfo keeps only the last logged line, because each call wipes the file. When reading fails inside the retry loop, the job's error code is not set, so the run can look clean. Downloading a GEDO PDF can write a compressed body to disk and does not release the HTTP response. Logs should accumulate, read failures should be reported, and downloads should be intact.

AddInfo opens its FileStream with FileMode.Create, so every call truncates the file and earlier entries are lost. The mode should be FileMode.Append. That still creates the file when it is missing and keeps the existing FileShare.ReadWrite behaviour. In the reader loop, the catch block only increments f and then moves on. I want it to set iError to 99 so the caller can tell that a read failed. I set the value rather than throwing because the loop is built to continue past bad entries. What 99 means to callers is something I still need to check.

In the GEDO download, the request sends a browser-like Accept header and user agent, so the server may answer with gzip or deflate. The stream copied into LogPath + GEDO + ".pdf" could then be compressed data rather than a PDF, so I set AutomaticDecompression for both methods. I also declare the HttpWebResponse with a using statement so it is disposed on every path, including when writing the file throws. A repeated run would otherwise exhaust the connection pool. A test should check that two AddInfo calls leave two lines, and that a gzip-encoded PDF response is saved decompressed.